The video/audio player component no longer builds because its unqualified Application.DoEvents() calls do not resolve to the intended method. The project needs to compile again, and these playback wait loops must keep pumping UI messages while they poll.

The file calls Application.DoEvents() in three places. One is the loop that deletes the cache file and calls PlayContinue_Thread("cbCtimer_Thread"). The other two are in a wait loop: after a caught exception it sleeps 500 ms and takes 500 off timeout, and otherwise it sleeps 50 ms and takes 50 off. The bare name Application is probably now ambiguous, or it binds to WPF's System.Windows.Application, which has no DoEvents. Either way the file stops compiling. The intended method is the Windows Forms one.

I could add a using alias for Application, but that would change how the name resolves across the whole file, and other code there may mean the WPF type. Writing System.Windows.Forms.Application.DoEvents() at the three call sites is local and clear. The project reference to System.Windows.Forms still needs a look. Nothing else in these loops changes, so the sleeps and timeout decrements stay as they are. Other files are being fixed for build breaks at the same time. A check should confirm the project compiles and that these loops still pump messages and time out as before.